ParseNameRef leaves a name untouched when it starts with a parenthesised prefix. For example, "(dlg_1)dlg_1_control_1" comes back unchanged instead of as "dlg_1_control_1". Names of this form should have the leading parenthesised part dropped, the same way other parenthesised parts are already stripped.

ParseNameRef looks for the first "(" in sTmpRef with IndexOf and only goes into its stripping branch when k > 0. When the parenthesis sits at position 0, as in "(dlg_1)dlg_1_control_1", IndexOf returns 0. The condition fails and the string passes through untouched. The current test even asserts that unchanged result. The fix is to make the check k >= 0, so a leading "(" counts too. sTmpRef.Substring(0, k) then yields an empty prefix, and the text after the matching ")" should remain.

I still need to check how the rest of that branch uses m and the tail, so that an empty prefix plus the remainder gives exactly "dlg_1_control_1". I also need to confirm the unmatched case "Line(&L" still returns as-is. The test should change to expect "dlg_1_control_1". It should keep the existing cases such as "Line(&L)", "Save As(&A)..." and the $(if,...) form, to show nothing else regresses.